Some controllers name infrastructure data-access types by a partial namespace starting with `Infrastructure.`, so they only compile because the lookup happens to reach the right place. I want every such reference to point at the intended type without ambiguity, and stale usings cleaned up, for a clean build.

Inside `namespace LordeFen.Web.Controllers`, the `_SecurityCommonFunctionsDB` property declares and constructs `Infrastructure.Framework.BaseFrameworkDA.Security.SecurityCommonFunctionsDB`. C# resolves that first segment by walking outward through the enclosing namespaces, and today it lands on `LordeFen.Infrastructure`. If anything named `Infrastructure` appears nearer, such as under `LordeFen.Web`, the lookup stops there and the type is no longer found. That is probably what happens, or is about to. I will spell out `LordeFen.Infrastructure...` in both the property type and the `new` expression, and keep the constructor arguments `strConnectionString` and `_context` as they are. This matches the fully qualified `using LordeFen.Infrastructure...` lines already used elsewhere.

A `global::` prefix would be even more robust, but it is noisier, and a nested namespace named `LordeFen` is unlikely. A using directive could bring in clashing short names. Other controllers need the same fix for their DB, alert and examination properties, and several unused static usings and an `ErrorHandler` alias can go. Verification is mainly that the project builds. After that, a search for any remaining bare `Infrastructure.` references, and a check that each property still returns a fresh instance built with the same arguments.